The data class does not compile. The lookup for each product's latest purchase rates (stock rate, trade, customer trade, MRP) is defined twice, and the first definition has no closing brace. It should build again, with one definition that returns each product's most recent purchase rates.

There are two bodies named get_StRate_Trade_Mrp_LastRecord. The first is never closed, so the second one's doc comment and signature land inside it. That is a syntax error, and even with the brace fixed the duplicate name would not compile. The two versions also differ. The first selects only the PPT row whose ID equals MAX(ID) for each PMS_ID. The second returns every PPT row ordered by ID DESC and expects callers to take the first row they meet per product.

I'll keep the grouped version, close it properly and drop the second. It returns exactly one row per product, so callers don't have to skip older batches, and less data comes back. A caller that only takes the first row per product still gets the same row. Any caller that relied on the descending order or on seeing older rows still needs a look. The query treats the highest ID as the latest purchase. A test should give a product several batches and check that a single row comes back, carrying the newest batch's rates.